The data seeder that creates form-definition conditions per product type stores them in the wrong shape. Their condition-type code and right-operand JSON are not the ones the form condition evaluator expects. Seeded forms should be filtered by product type like conditions created elsewhere.

Right now the seeder builds one condition per product type, named with the type's localized name. Its left operand is "ProductType.Id" and its operator is "IN". The right operand is a serialized CDValue<Guid> wrapping pType.Id, and ConditionType is FormDefinitionConditionTypeCode.PropertyIdNotNullContainsValue. Other seeders are moving their form conditions to a shared representation. The right operand becomes Pelbefen.Domain.Entities.Forms.ArrayData<Guid>, and the condition type comes from the enums in Pelbefen.Shared. This seeder still writes the older wrapper and code, so its conditions probably don't match what the evaluator reads.

I'll serialize ArrayData<Guid>(pType.Id) and use FormAttributeConditionType.DataFilter. That is the plain "property IN ids" filter, not an attribute-boolean or helpdesk-specific type. I'll use fully qualified names so they can't clash with any older enums still imported. Name, left operand, operator and FormDefinitionId stay as they are. I still need to check whether existing databases hold rows in the old format that need migrating. A test should pin down the exact JSON of the right operand and the integer ConditionType stored.